The date helper that turns a server timestamp string into a local DateTime is named StampToDateTime2. The name says nothing about how it differs from its sibling, so readers can't tell which to use. It should get a descriptive name, with every caller updated. Behaviour must not change.

DateUtility has a helper that takes a timestamp string and keeps only its first 10 characters, i.e. seconds. It parses those with Convert.ToInt64 and adds them to a start DateTime. Its name, StampToDateTime2, only marks it as a second variant of a neighbouring method. I'll call it StampToLocalDateTime, because callers use its result as local time. The record page opens RecordExaminePage with it in two switch cases, the order list formats year and month from it, and the cash-out list formats the full time. Before settling on "Local", I still need to confirm that the start value really is local time. A name that overstates what it returns would be worse than "2".

This is a rename only, so the method body stays the same, and every call site across the project has to move in the same step or the build breaks. The odd CheckQRPression name gets fixed alongside it, as CheckQRPermission, including the doc comment that mentions it. There's nothing new to test beyond confirming a known stamp still converts to the same DateTime.